When existing data is migrated into ItemSummaries, system restore and prefetch records get the wrong tags and comments. Their tags are looked up through the column that belongs to ARP entries, so a restore or prefetch record picks up whatever ARP entry happens to share its ID, and loses its own tags. Also, a system restore that has only timeline-level tags is dropped from the summaries entirely. Every record should come through carrying its own item-level tag and comment.

The migration copies SystemRestores and Prefetch rows into ItemSummaries with a LEFT OUTER JOIN to TagRelations. Both joins match on tag.ArpEntryId, which looks like a copy of the ARP entry query. The effect is that tags are taken from whatever ARP entry shares the same numeric ID, while the record's real tags are ignored. The fix is to join restores on tag.RestoreId and prefetch rows on tag.PrefetchId. For system restores there is a second problem. The filter tag.TimelineId IS NULL sits in the WHERE clause, so it runs after the join. If a restore has only timeline-entry tags, the join matches those rows and the WHERE clause throws them out. The restore then never reaches ItemSummaries. Moving the condition into the ON clause leaves timeline-level tags out of the match. The restore is still kept, with NULL for Tag and Comment. I'm updating the comment to say that, because the old wording explained the NULL by the WHERE-clause reasoning.

A test should seed a restore and a prefetch row, plus an ARP entry with the same ID that carries a tag. It should check that each summary gets its own tag or comment and not the ARP one. It should also cover a restore with only a timeline-level tag, which must still appear with NULL Tag and Comment. A record with several item-level tags would produce several joined rows. How ItemSummaries handles a repeated ID still needs a look.